On non-PC logins, a report written on the doctor's Exams tab and saved locally does not keep its template. Reopening that local report from the record's list and then saving or submitting it works from a report with no template behind it. The saved local report should keep the template it was written with. Reopening it from the record's list should give a working report page that can still be submitted without images.

In the report view model, the PC branch builds the template list and the block layout, which sets the selected template. The non-PC branch only creates ReportDescription and ReportSummary from the report's ElementValues, so _selectedReportTemplate stays unset. Save probably writes the selection back onto the report, so on mobile a saved local report ends up with no Template. The smallest fix is to start the non-PC path with _selectedReportTemplate set to _reportInfo.Template. A freshly written report then saves its page's template, and a reopened one keeps it. I don't want to build the PC template list on mobile. The existing comment says OnSelectTermCompleted depends on the non-PC path because it dereferences ReportDescription and ReportSummary, so I'm only widening that comment to explain the new assignment.

The Exams-tab test in ExamRecordTests should cover this flow. After "Write report" it taps Save and asserts that the single ReportInfo in INewReportManager has a non-null Template. It then reopens the row menu, taps "Write report", and opens the "Local report" entry. From there the existing submit-without-images steps run unchanged. At the end the test goes back so the shared "Forms" collection is left at a clean page. I also update the class summary to describe the save-and-reopen step.